The UI tests wait for the window to finish loading in several different ways. FilterTests has its own reflection-based wait, Dialogs.Show and TestPbx.ShowLoaded have others, and some tests use none at all. Settings saved by one test can also leak into the next one. Every test should instead get a fully loaded window on a clean first start, so results do not depend on test order or timing.

FilterTests.Show currently calls TestPbx.Show and then does its own wait. It reads the private bIsLoaded field by reflection and polls OnUi until a call runs on a thread other than the caller's. The reason is that the form recreates its handle while loading, and in between Invoke runs on the calling thread. Dialogs.Show and TestPbx.ShowLoaded solve the same problem with slightly different checks. I plan to move one wait into TestPbx.Show itself: bIsLoaded must be set and form.InvokeRequired must be true. Then the helper in FilterTests only waits for the nine cards, and the reflection code and thread-id comparison go away. I prefer InvokeRequired to the OnUi round-trip because it asks directly whether the handle belongs to another thread.

The other problem is state that survives between tests. Each test class, FilterTests included, gets a constructor that calls TestPbx.ForgetSettings, so every test begins as a first start. Callers of Dialogs.Show and ShowLoaded in the other test classes switch to TestPbx.Show. The card-count wait in FilterTests still has to pass once the load wait is done inside Show.